Every plugin test class (PremiumBonus, FensaRix, MindBox, SyveTor and others) repeats the same setup boilerplate. Each one starts the fake remote service, loads HostState from HostData.json, silences its output, creates a temp directory, rewrites the plugin's .config to point at the local server, loads the plugin, attaches the kiosk domain and creates a BrirariaSender. Each also declares its own copies of shared product and payment GUIDs such as Burger and Cash. The tests should share one common harness, so that a new plugin test needs only a few lines and a fix to the setup applies everywhere.

Today the PremiumBonusTests constructor does all the wiring itself. It builds a RemoteServiceHost over the PremiumBonusService, loads HostState from HostData.json next to the test assembly, sets Output to TextWriter.Null and takes the first user's Id. It creates a "pb-" temp directory, writes plugin.config with the default URL replaced by the server's BaseUrl, and loads ObriRel.PremiumBonus.dll through a PluginHost. It then attaches a PluginDomain as "kiosk" with its own kiosk directories and creates a BrirariaSender. Finally it submits CreateOrder plus AddProduct for two Burgers. Dispose tears all of this down in reverse and deletes the directory. FensaRix, MindBox and SyveTor each hold a near-identical copy that differs only in the directory prefix, the URL being replaced and a few extras.

I want one shared session type in a Plugins.Tests namespace. It takes the service name and the fake API. It owns the state, the user, the temp directory, the server and the kiosk sender. It exposes StartPlugin(name, settings transform), BaseUrl, NewOrder(product, amount), Submit, Call and Dispose. The shared catalogue GUIDs (Burger, Cash, Cola, Water) become static members, and each test file pulls them in with `using static`. The tests keep their own local Guids only for things that are truly theirs, such as Bonus or Kiosk.

The plugin load can't simply go in the session's constructor. FensaRix has to add a payment type and write tokensConfig.json into the plugin's config directory before the plugin loads. That is why loading is a separate StartPlugin step that takes a lambda to rewrite the config text. For the same reason, the session also offers AddPaymentType and WriteConfig. MindBox shares one host per class as an xunit fixture, because Mono crashes when System.Reactive subscribes in a second plugin domain. So the session must be usable as a base class too. That rules out making it sealed or forcing one fixed lifetime.

In this file, I keep the _state and _user fields but assign them from the session. Other test code still reads them, so this saves edits further down. _orderId is no longer initialised inline. It now comes from NewOrder(Burger, 2), which must do the same create-and-add work and wait for idle as before. Submit and Call become one-line wrappers over the session. Call relies on the session knowing the service name, since "PremiumBonus" now goes into its constructor. The Service constant probably stays because other assertions may still use it; I'll check. The imports for System.IO, FrontHost and the Handlers namespace go away here. System.Linq and Resto.Front.Api.Host stay, probably for code further down.

One subtle point is Dispose order. The session has to dispose the kiosk sender, then the plugin host, then the server, then delete the directory, just as each test did before. It must also cope with the plugin never having been started, for example when setup throws before StartPlugin. Submit must still assert that WaitIdle succeeds within 30 seconds, so a hang fails the test.

No test of the session itself is needed. The existing PremiumBonus and sibling suites should pass unchanged, which shows the harness behaves the same. I'll run all the plugin test projects, with MindBox's fixture in particular, to confirm that inheriting the session doesn't bring back the second-domain crash.